The game project does not build cleanly. Many screen, entity and HUD source files import FlatRedBall namespaces they never use, such as Graphics.Model, Graphics.Particle, Screens, IO, Gui, Debugging and Localization. Some of these may not resolve against the engine version we build with now. The equipment-selection code in one screen also fails definite-assignment checks when it fetches the LB, RB, RT and LT item slots. I want the solution to compile without these errors and unused-import noise, with gameplay behaviour left as it is.

In the equipment screen, each of the four frame branches (LB, RB, RT, LT) saves the previous index and declares a local `HUD_Sprite button;`. It then calls `SP_Game.HUDManager.GetWindow("LB_Item", ref button)` or the matching slot name. C# requires a local to be definitely assigned before it is passed by `ref`, so each of these calls is a compile error. Giving each local an explicit `= null` is the smallest fix. I could instead change `GetWindow` to take an `out` parameter, which would state its intent better. But that changes the HUDManager signature and every other caller, which I still need to look at, so I'll keep the signature and initialise the locals. If `GetWindow` doesn't find a window, `button` stays null. Whatever uses it after the call probably needs a look for that case, though the branches here already switch the slot texture by name through `SwitchTexture`.

The rest of the work is deleting `using` directives that nothing references. In this file that means FlatRedBall.IO, Graphics.Model, Graphics.Particle and Screens. Other files drop similar sets, plus aliases such as `Cursor` and `GuiManager` from FlatRedBall.Gui, and namespaces like TileCollisions, Scripting and SpecializedXnaControls. The risk is an extension method or unqualified type that silently depended on one of those imports. The compiler will report that, so I only remove what the build confirms is unused.

The check is a full clean build with no errors. After that, a quick run through the equipment screen should show that selecting each of the four frames still blanks the slot to "Equipements/Equipment_Empty" and that the previous index can be restored.